The example levels only cover a handful of vehicles. The police car, excavator, self-loading crane, cement truck, locomotive, tug boat, cargo helicopter and bascule bridge have no scene to load, so the vehicle tests for driving, arms, switching, hooks, hoists, water and cement (J11 to J17) have nothing to run against. I want a city building-yard scene, "City_Level_8", and a harbour scene, "Docks_Level_6". Each needs its own briefing and a goal zone, and the yard should limit how far the camera can follow. The tower crane level also needs a platform between the crate and the zone.

Right now the registration block maps City_Level_2, 3, 4 and 15 to builder methods. Each builder creates a `Level` with a list of vehicle kinds and a six-language briefing, then places things and wires up `game` flags. The crane level puts a crate at x 5 and a fill-detector zone at x 40 with nothing in between. Nothing registers a scene for the yard or harbour vehicles. The new tests call `Begin("City_Level_8")` and `Begin("Docks_Level_6")` and then look up paths like "Police Car/wheel1", "Excavator/body" and "Tug Boat/body", so those scenes need to exist and be built through the same `Level` machinery.

I'll add two builders in the style of the existing ones and register them by scene name. Hand-assembling each vehicle would be the other option, but `Level` already builds the hinges, sliders, wheels and hoists from its parts table. Using it keeps the test paths consistent with the other levels. What the parts table doesn't cover are the per-vehicle extras: lights, sirens, the horn, the self-loading rig, the pit. For blinking and stop lights I'll use the new `Level.Lamp<T>` helper, which makes a child with the script and a sprite child for the script to show and hide. That spares me repeating the same three lines for the police lights and the excavator's lights and orange blinker.

In the yard, the vehicle order fixes the indices. Index 0 is the police car, 1 the excavator, 2 the self-loading crane, 3 the cement truck and 4 the locomotive, and I have to keep that order when indexing `level.vehicles`. I set `xmax` to 78, because the test moves the body to x 100 and expects the camera to stop at 78. I flip the excavator with a local scale of -1 on x. The test checks that dragging the head gives -20 on the body motor while it is flipped, then resets the scale to 1 and expects +20 from the joystick and scrollbar, so the orientation is what gets exercised. Finding "body" on the excavator relies on the parts table giving it that child, which is probably true but needs a look. The self-loading rig gets a slider limited from 0 to 3 and a `selfloading` set to move in direction 1. The pipe sits at 42 and the fill zone at 50. The concrete pit at 66 gets a concrete collider and a stopper that uses it as its detector. Both are handed to `concrete_pit`.

The harbour puts `Docks_Level_6` on the tug so it moves only while chosen. It adds `Ship_hooked` on the helicopter's hook and a `bascule` deck with its own rigidbody and collider on the bridge. The fill detector at the berth (x 60) watches a tug boat holder and not the tug itself, since the holder is what the hook carries. I turn on `useintermediateshiparrow`. A harbour crane at x 70 gets a hinge slider limited from 0 to 12 and a `tower_rope` with direction 1.

For the crane level, the platform at x 20 probably gives the hoist something to set the crate on partway across. The Tower Crane parts now also add a rope from body to hook. That change lives in the parts table, so nothing here needs to change for it.

The tests should pin down the exact wheel motor speeds of ±900 on left and right, and the return to zero and the idle pitch of 0.5 on release. They should check the camera following the body and the clamp at 78, and the tug and helicopter body velocities after input. They should check the excavator motor sign flipping with scale, plus the joystick trigger and scrollbar driving the same joint. Beyond those, the wider theory cases cover the joystick directions.